Search and destroy has no bomb yet: a round ends only when one side is wiped out or the clock runs out. Attackers should be able to pick up the bomb, plant it in zone A or B by holding the bomb input, and win the round when it explodes. Defenders should win by holding the input at the planted bomb, including through the on-screen HUD button. While the bomb is planted, the round clock should show the bomb's countdown. Without this the mode plays as team deathmatch with one life. Tests should pin down both the plant-and-explode round and the defuse round.

Today `SNDGameModeSystem` ends a round on `IsRoundOver`, which is true only when `AliveCount(1)` or `AliveCount(2)` reaches zero, plus the defenders' win on timeout. `SNDModel.RoundTimeLeft` always reports the round clock. `Refresh` reacts only to changes in round state and alive counts, so the HUD never hears about a plant site or about the local player carrying the bomb. The test map's `SNDMapLevelDesign` wires only the team spawn group, so there is no bomb and there are no zones to test against.

The system work includes a `BombCarrier`, plant and defuse timers with a reach check, a bomb countdown, and a round-end reason. The model has to report the bomb time while `PlantPoint` is set, and it has to toggle `RuleStateFlag.HaveBomb`. `SndBomb.SetPlanted` arms the bomb and plays its plant sound. The shared test map gets a bomb spawn at team 2's first point and trigger zones north (A, z 20) and south (B, z -20). With that in place I add two facts next to the other mode tests in this test class, both reading the session state through a small `SndState` accessor.

The first fact checks that the guest, as an attacker, holds the bomb right after battle starts. It then checks that holding the input at spawn for 300 frames plants nothing: still `BattlePlay`, no site, not planting. Next the guest moves into zone A. After that the state must be `Plant_A` and `BombPlanted`, the bomb active and its audio playing, and `RoundTimeLeft` between 40 and 45 seconds. The bomb must still be planted after 40*60 more frames. The round must then finish with the red side scoring, 0 to 1.

The second fact defuses through the real `HudInputController`, not through the input flag. That way the HUD's `ButtonPlantOrDefuseBomb` wiring and its `IsBombPlantingOrDefusing` property are exercised too. The guest plants at B, and the test checks that `Model.PlantPoint` reads `ePlantPoint.B`. The host then stands one unit from the bomb, within `BombReach`, and presses the button. Defusing must be reported within two frames and must reach `BombDefused` within 400 frames. The round goes blue, 1 to 0. Counting `OnStartDefuseBomb` and expecting exactly one catches a defuse start that fires again every frame while the input is held.